The event relay handlers in the trade data layer still use generic parameter names such as arg1, arg2 and arg3. Anyone reading or debugging them has to look up the delegate signature to learn that arg2 is a connection address, an exec order, a trade message or an error type. Rename these parameters so each one says what it carries. Behaviour must stay exactly the same: same events, same arguments, same order, same null-conditional invocation.

In this file each TradeCaller_* handler takes its arguments from the trade caller's event and re-raises the matching public event with the null-conditional invoke. Several handlers still carry placeholder names: TradeCaller_OnConnected uses arg1 and arg2, TradeCaller_OnDisConnected mixes account with arg2, and TradeCaller_OnExecOrderChanged, TradeCaller_Notify and TradeCaller_OnError use arg1 through arg3. Other handlers here, such as TradeCaller_OnOrderChanged and TradeCaller_TransactionNotify, already use account, info and msg. The inconsistency is the only problem. The handlers work, but they are hard to read.

I'll name each parameter after its type and role, and use the same vocabulary the tidy handlers already use. That gives account for the BrokerAccount, addr for the connection string on connect and disconnect, execOrder for ExecOrderInfo, msg for TradeMsg, and errorType and message for the error pair. I'm renaming the parameters rather than changing the delegate types or switching to EventArgs classes, which would break subscribers. Parameter names on private handlers that are subscribed with += are not part of any contract, so the rename cannot affect callers. The comment on the null-conditional invoke still holds and stays as it is.

Similar relay handlers in the condition-order and data-center classes get the same treatment, along with the matching param doc tags. Some handlers elsewhere, such as the position profit relay, may still use arg names and probably need a look. There is no behavioural edge case. Each invoke must still pass the arguments in their original order, and OnError in particular must keep account, errorType, message. A test would only need to confirm that each public event still receives the same values the trade caller raised.